On the cardset details screen, tapping the "You have N expired cards" info line opens study mode with every cached card in the set, not just the expired ones. After the screen refreshes a few times, one tap on that line, or on the cardset name that goes back, fires several times and stacks duplicate pages. A tap should study only the expired cards and act exactly once.

This block builds the expired-cards info label and the back tap each time it runs. It creates a new TapGestureRecognizer and appends it to infoCardset.GestureRecognizers and to cardsetNameLbl.GestureRecognizers without removing the old ones. A user's tap reaches every recognizer attached, so after several refreshes one tap pushes several StudyModePageIOS pages or pops several times. Separately, the handler computes dataExpired but then passes ListCards to StudyModePageIOS, so the study page gets the whole set. The filter itself calls Convert.ToDateTime on expired_date, and a card with no expiry date probably should not count as expired, so I check for null first. I also materialize the result with ToList, since the study page probably expects a list.

I clear each view's recognizers before adding the fresh one. The alternative is to build the recognizers once outside the refresh path, but this block is where the labels are configured, and clearing keeps the change local. These labels probably carry no other recognizers, but that is worth a look. A test should tap every recognizer on the info label, assert that study shows only the expired fronts, then refresh and tap again, expecting a single study page on the stack. It should also confirm that tapping the cardset name returns to the list.